When a bought item's story finishes, the to-do list moves on to the next item, but nothing opens a room that this next item is meant to unlock. In the example house, completing the rug, the living room's last task, leaves the dining room covered even after its story plays out. The dining room should open with its unlock animation once the story ends, so that its table can be tapped.

Right now the popup's confirm path plays the chosen variant's story by calling the task chain's Execute with the Post tasks, then closes. It passes null as the completion callback, so the end of the story triggers nothing. After the rug's story, and after its night-then-morning post tasks, the list has a new current item, the table. That item's room stays locked because nobody checks it. I'll pass a static callback to Execute. It reloads the to-do list through MetaGameManager.GetTodoList, takes CurrentRoomObject, and calls UnlockRoomWithAnimation with an empty callback.

The guard matters. It should fire only if shouldUnlockRoom and unlockWithAnimation are set, the room UnlocksFromTaskChain, and the room isn't already Unlocked. It also has to cope with a null current object once the list runs out. Otherwise the same completion could replay the animation on rooms that are already open, or on rooms that open some other way. The test should show night, then day, then no LockedCover, then the table responding to a tap, with the dining room still open after a reload.